The XML doc comments on the `AtlasGeoReferenceSourceKind` enum carry internal tracking tags such as "(T23)" and "(tx170)". These mean nothing to readers and clutter generated docs and IntelliSense. The summaries should describe each member in plain terms, with no such references.

The enum is the wire provenance type for rows in `atlas_geo_reference_table`, serialized through `AtlasGeoReferenceSourceKindJsonConverter`. The summary on the enum ends with "(T23)". The summary on `RipeProbe` puts "(tx170)" right after "RIPE Atlas full-mesh probe". Both are opaque tracking labels. They add nothing about what the values mean and they show up in every tooltip. I want to drop those two tags and keep the rest of the wording intact. The "awaits /operator-reference-resolution" note on `OperatorCustom` is different: it points readers at something they can act on, so it stays.

Only comments change. Member names, the numeric values (such as `OperatorCustom = 3` and `RipeProbe = 4`) and the converter attribute stay exactly as they are, so serialization and storage are unaffected. No test is needed beyond the build still compiling the docs cleanly. It is probably worth a quick search for similar tags elsewhere, but this change covers only this file.